Several web pages open a report or data sheet in a new browser window, and several check whether a date text means "no date" (DateTime.MinValue). Each page writes this out by hand. We want both as one shared helper in the web common utilities, so the pages behave the same way.

In the shared web helper class, next to the help-page path builder, there is nothing yet for two jobs the pages keep repeating. One is emitting a script that calls window.open on a report URL with the '_blank' target. The other is testing whether a text parses to DateTime.MinValue, the value the project uses to mean no date. I am adding NewReportWindow(url), which returns the script block, and IsDateTimeMinValue(text), which uses TryParse. Using TryParse means text that is not a date gives false, never an exception.

The URL is placed inside single quotes without escaping, so callers must pass URLs they build themselves. Parsing follows the current culture, so the MinValue text has to come from the same culture, and that needs a look in the callers. The pages that hand-roll these checks still need to be switched over. Tests should confirm that MinValue text gives true, and that another date, junk text and null all give false. They should also check the exact script string returned.